Test fixtures across the Application and Financeiro test suites each open their own MelbeTroContext just to run raw setup SQL. This repeats the same boilerplate everywhere. Seeding raw SQL should go through the shared test helper, so there is one place to change how fixture SQL runs.

Right now this test builds a client through ClienteAppService and then opens a MelbeTroContext in a using block. It calls Database.ExecuteSqlCommand to insert a contapagarreceber row and a parcela row, passing cliente.pes_id and DateTime.Today as the {0} and {1} parameters. Many other fixtures do the same thing with the same two-line pattern. They already rely on EmpresaTeste for Criar, Pessoa and Produto, so raw SQL is the one seeding step that still reaches into the data context directly. I want a Sql helper on EmpresaTeste that takes the SQL text and a params array and runs it. Each call site then becomes a single call.

The helper has to pass the positional parameters through unchanged. Here {0} is an id and {1} is a date, and other fixtures use {0} for DateTime.Now. I need to keep the SQL text itself identical. In files where the context was only used for this, the using for MelbeTro.Data.Context can go. I still need to check each file for any other use of the context before removing it. No new test is needed. The existing fixtures running green is what proves the helper behaves the same.